Opening a serial port by a device path that exists but that Mono does not list, such as a pty at /dev/pts/N, stalls for about 9 seconds before the open goes ahead. The wait only exists to cover a USB port that is not yet listed after a reboot. A port whose path already exists should open at once, and the test suite should guard against the stall coming back.

Today, when strPort does not contain "COM", Open sleeps 100 ms per pass for up to 90 passes. It stops early only when SerialPort.GetPortNames() contains the name. Mono's list probably leaves out pty devices, so a /dev/pts path always uses the full wait. I'll add a third condition to the loop so it also ends when System.IO.File.Exists(strPort) is true. That keeps the reboot wait for a device node that hasn't appeared yet, and skips it for anything already present. I'll keep the port-list check, because a listed name may not be a filesystem path. Names with "COM" skip the loop entirely, as before.

For the test, I'll resolve the socat A link with readlink -f to get the real /dev/pts/N path. That path contains no "COM" and isn't in the list. The test asserts the open succeeds within 1000 ms, then sends two bytes and checks they come out on the B end. Both checks are needed, so the test proves the open is quick and the port actually works. The test file also needs a System.Diagnostics import.